When the PDA driver converts the acquisition time program, the overall AcquisitionStopTime is truncated to hundredths of a minute. For example, 12.349 becomes 12.34. The detector then stops before the program's AcqOff, so data that should reach the AcqOff time is lost. The stop time should never come before the AcqOff time.

Today the converter collects latestStopTime from the channel commands, or from RunStageDuration when a channel is still on at the end. If that value is nonzero, it applies Math.Floor to latestStopTime times 100 and divides by 100, which cuts it to two decimals. Any AcqOff that is not on the 0.01 grid therefore ends up slightly earlier than requested. I'll switch to Math.Ceiling so the value is rounded up to the next hundredth. A value already on the grid, such as 9999.99, is unchanged. I'll update the code comment and the Japanese note to match.

The unit tests need new expectations. The run-duration case with 12.349 becomes 12.35, and I'll rename that test to say "rounded up." The earlier case now expects 4.57 instead of 4.56. The 9999.99 case stays the same. The end-to-end RunSampleTests scenario should use an off-grid AcqOff, 0.083 via runsample 5, to show that the detector's data actually reach it.